The storage structs behind the repository record wrappers have meaningless names: callers must declare `nt`, `lq` or `di` to back a strIdentifier, TInfo or FieldInfoRecord. The static default-image accessors are named just as opaquely (`aby`, `bas`, `ait`). Anyone writing code or tests against these wrappers has to look up which struct belongs to which record. Give these public storage types names that say which record they hold, so pointer-based construction reads clearly. Keep size, layout and behaviour unchanged.

Today strIdentifier has a pointer constructor and FromPointer, both taking `ref nt`. The constructor calls InitDescr and then InitRange(0, 30, 3), which resets the whole 30-byte record. FromPointer only attaches, leaving the bytes as they are. Assign copies the record as a single `nt` value through the DataPointer of each wrapper. InitRange copies from the default image through the static `aby` accessor. The storage struct itself is just a 30-byte fixed buffer, declared alongside `lq` (317 bytes for TInfo) and `di` (355 bytes for FieldInfoRecord).

The problem is purely naming. These short names carry no meaning, and because the storage types are public, every caller has to spell them. I'll rename them after the record they back: strIdentifierStorage, TInfoStorage, FieldInfoRecordStorage. I'll also give the three default-image accessors one shared name, DefaultBlock, with a private defaultImage backing field. Each accessor lives in its own partial class, so the shared name doesn't collide. I could keep the old names as aliases, but that leaves two names for one thing, so a clean rename is better. The fixed-buffer sizes and every code path stay exactly as they are.

In this file the renames touch the constructor, FromPointer, the MakePtr/MakeRef type arguments in Assign, and the accessor in InitRange. The comment in Assign should name the new type. The same renames go into TInfo, FieldInfoRecord, the struct declarations and the tests. Other users of the old names probably exist elsewhere and need a search. The existing tests should pin down that the pointer constructor resets, FromPointer keeps the filled 'x' bytes, and Assign copies a whole record, now through the new type names.